Across the Oracle AST builder classes, every place that builds a nested Choice from its pending child builder first casts that builder to BaseBuilder of the exact Choice type. These casts are noisy, repeat the full generic type, and obscure what the code does. The builder code should read plainly without them.

Today, in the LOB clause builder's origin path and emitter path, when lobClauseBuilder is non-null the code casts it to BaseBuilder<Choice<OraLobSegnameWithLobParameters, OraLobStorageParameters>> before calling Build, and writes the result back into lobClause. The same pattern appears in many sibling builders, for commit bodies, cursor-or-select, dblink-or-partition, varray/LOB storage and others. The serializer for OraPlCDeclarationProperty also casts PropertyOption and the value read by Choice.Read to the Choice type they probably already have. These casts are probably redundant: the builder field's static type presumably already exposes a Build that returns the Choice. I'll check that before removing them.

I'll drop only the casts and keep the control flow as it is. The null check, the write-back into the field, and the origin-copy versus emitter split all stay, so later reads of LobClause still see the built value. The only risk is that some builder field is typed more loosely than I expect, which the compiler would catch. Existing build and round-trip serialization tests should pass unchanged. A focused test would confirm that building with a pending choice builder both returns and caches its result.